When the selected device in DeviceList has been unplugged, the connect path either reuses the previously connected device or crashes if none was ever set. Selecting a device that is no longer present should leave nothing connected and quietly do nothing, not act on a stale device or throw.

Inside the `DeviceList.SelectedItem != null` branch, the code scans for devices until no device with vendor 0x2150 reports an empty product name or serial. It sets `TempBackEnd.TempBackEnd.Instance.ConnectedDevice` only when a device matches the selected serial. Afterwards it reads `ConnectedDevice.ProductName` to decide whether this is a CT210. If nothing matched, `ConnectedDevice` still holds whatever was there before. So an unplugged selection either wraps an old, unrelated device or throws a null reference on first use.

The fix is to reset `ConnectedDevice` to null when the branch starts, so that after the scan it reflects this selection alone. Before the `ProductName` check, I return early when it is still null. A clear "nothing matched" state is better than keeping a stale value. Probably other readers of `ConnectedDevice` will now see null after a failed selection, which still needs a look. A test should select a serial that is absent and check that `ConnectedDevice` is null and that no exception is thrown.